The Facebook and Flickr upload baskets handle photos inconsistently. Photos reloaded into the Flickr basket are marked unmodified, so saving skips them, while Facebook marks them modified. A photo dropped into the Facebook basket also carries no id linking it to its source image. Both baskets should use the same status meanings, so a save treats loaded and dropped entries the same way.

Today `LoadPhotosToUpload` in the Facebook view model tags each loaded photo `EntityStatus.Modified`, and `PhotoDropped` tags new entries `EntityStatus.New`. The Flickr counterpart tags loaded photos `EntityStatus.UnModified`, so saving again does not count them as a change. That means the two baskets disagree on what a save does with stored entries. I am settling on one vocabulary for both: `Added` for dropped photos and `Updated` for loaded ones, so a save writes loaded entries back as existing rows. This is a rename of enum members, so the enum definition and every save path that switches on `New`, `Modified` or `UnModified` probably need updating too, and I still need to check whether anything else relies on `UnModified`. I am keeping the doc comments in step so they don't name values that no longer exist.

`PhotoDropped` also builds a `FacebookPhoto` without an `Id`. I set it from `photo.ImageID` so the new entry can be matched to its source image when saving or removing from the basket. The guard stays as it is: a drop is ignored unless both the photo and `_selectedFacebookAlbum` are non-null. Tests should pin down three things. Loaded photos come out `Updated`. A dropped photo is `Added`, has `IsNewlyAdded` true, has `Id` equal to the source `ImageID`, and has `AlbumId` equal to the selected album. A drop with no album selected adds nothing.